The updater's results screen uses the word "Briridor" where it means a line number. The column that shows which script line failed is captioned "Briridor", and the script viewer's title reads "erro na briridor N". That word is not Portuguese and users cannot tell what it means. The same term is used across the shared grid options and the sales closing screens, so the source is confusing to read as well. The column and the title should say "Linha" everywhere, and the codebase should use that name consistently, with no change in behaviour.

The updater form builds a results grid, gridView_Resultado, with nine columns. The sixth, gridColumn_Briridor, has VisibleIndex 5, width 50, fixed width and centred text. Its caption is "Briridor" and it binds to the field "Briridor" on the result item. When the user opens a result, the form works out the script text: it uses objItem.SQL, or myPacotes.Pegar_SQL(objItem.ID) when the SQL is empty. The title is "Item {Ordem} (ID {ID}) - {Resultado}". When objItem.Briridor has a value, the title also gets ", erro na briridor {value}". The grid is set up through ExtGridView.GridView_Atributos, with properties named Quebrar_Briridor_Header and Quebrar_Briridor_Row.

Every use of the word stands for "linha": the error line of a script, a grid row, a line break in headers and rows. The comments in the sales closing controls use the word the same way ("a briridor selecionada", "faixa abaixo de cada briridor"). It is unclear why the code uses "Briridor", but the intent is plain, and the wrong word reaches users through the caption and the title. The fix is a rename to "Linha" throughout. It covers the column field and its declaration, its comment header, Caption, FieldName and Name, the nullable line property on the result item, the GridView_Atributos properties, and the title text.

I could leave the identifiers alone and change only the caption and the title string. That would fix what users see, but the inconsistency would stay in every file, and FieldName has to match the item's property name anyway. The designer code, the user-facing strings, the shared attribute class and the business types all need to agree. So a consistent rename across the project is the cleaner route and does not cost much more. There are two copies of this updater form: one uses modern syntax, the other uses explicit this. and String. Both need the same edits so they stay in step.

Behaviour otherwise stays the same. The column keeps VisibleIndex 5, width 50, fixed width, centre alignment and its place in the AddRange order. The attribute values stay as they are: Quebrar_Linha_Header False and Quebrar_Linha_Row false on this form. The title keeps its HasValue guard, so items without a line number still get no suffix. The main risk is binding by string. FieldName "Linha" only fills the column if the result item's property really is called Linha. If the rename misses it, the grid shows an empty column and does not fail. The same goes for the sales closing controls. There cntCol_Linha ("GridCol_Linha") must match the designer columns' FieldName, or GetRowCellValue returns null and Parcela_Selecionada quietly returns null.

Other code also has to change. The GridView_Atributos class and the code that reads its properties need the rename. So do the result item type, and the parcel types whose Linha property is matched in Parcela_Selecionada. The designer columns in the À Vista and A Prazo controls need it, as does any .resx or layout that stores column names. I should still search for leftovers: saved grid layouts keyed by "gridColumn_Briridor", reflection or string lookups, and SQL or DTO mapping that fills the line field by name.

A test should check three things. It should load a result item with a line number and confirm that the sixth column is captioned "Linha" and shows that number. It should confirm that the viewer title ends with ", erro na linha N", and that the suffix is left out when the value is null. In the sales closing screens, focusing a row should still find the matching parcel by its Linha value. Last, a search of the whole solution for "Briridor", in any case, should find nothing.